Point-in-polygon tests on a ring of DHEdge edges give wrong answers near the closing side. The edge from the last vertex back to the first is never checked, so points on that side get misclassified. The test should treat the ring as closed.

Right now `Contains(List<DHEdge>, Vector3)` builds a list of `Point` from each edge's `p1` and projects the query point onto x and z. Then it hands that list to the `Contains(List<Point>, Point)` overload. The existing comment already says the ring is not closed, so the segment from the last `p1` back to the first is never tested. That overload probably walks consecutive pairs. If so, the missing segment leaves a gap in the crossing count, and points whose ray would cross that closing side come out wrong.

I want to close the ring in this wrapper and leave the point-list overload alone. Other callers may already pass closed lists, and doubling the closing edge there could flip the parity. So I append `polyA[0]` only when the list is non-empty and the first and last points differ. That guard keeps input that is already closed intact. I also reserve `a.Count + 1` capacity. An empty edge list stays empty. A test should cover a point whose ray crosses only the closing edge, and also an edge list that is already closed.